The shared model types behind the report mappers now use different member names. This affects the photo kind, the check mode, the repeat-check paragraph, the declaration check kind and sex. The mapper for the order data (Auftragsdaten) still refers to the old names, so the report project no longer builds against the model. The mapper needs to follow the current naming. Every checkbox on the printed form must stay exactly as it is today for each photo kind, check mode, repeat paragraph and check level. This matters because these PDFs are official forms, and a wrongly ticked box would misstate which security check was ordered.

This mapper fills the order section of the form from doc.Auftragsdaten. It sets most checkboxes to the result of comparing a model value with one or more specific enum members. The electronic and physical photo boxes, for both the BP and the MBP, are compared against PhotoKind. The first-check and repeat-check boxes use DeclarationModus. The three repeat boxes for 27.02, 27.03 and 27.09 use RepeatedNumber. The Ü1, Ü2, Ü2 VS, Ü2 Sab, Ü3 and Ü3 ie boxes use DeclarationCheckKind. All of these members now carry new names in the model, so the old references no longer resolve.

The renames correspond one to one. Electroniv becomes ElectronicalPhoto and Physical becomes PhysicalPhoto. SecurityCheck and RepeatCheck become First and Repeated. Par2702, Par2703 and Par2709 become Nr_2702, Nr_2703 and Nr_2709. Ue2SecureArea becomes Ue2Erg, Ue2Sab becomes Ue2Sabotage, Ue3Secure becomes Ue3Erg and Ue3SecureExtended becomes Ue3IE. Ue1, Ue2 and Ue3 keep their names. I only replace the member names and leave every condition's shape alone.

The grouping logic is where a slip would go unnoticed, so I check it closely. The Ü2 box must be ticked for Ue2, Ue2Erg and Ue2Sabotage. The Ü2 VS box is ticked for Ue2 and Ue2Erg, but not for sabotage. The Ü2 Sab box is ticked only for Ue2Sabotage. The Ü3 box covers Ue3 and Ue3Erg, and the Ü3 ie box covers Ue3IE alone. Mixing up Ue2Erg and Ue2Sabotage in the VS condition, or folding Ue3IE into the plain Ü3 box, would still compile but would print a different form.

I could keep the old names as obsolete aliases in the model so the mappers need not be touched. However, aliases on an enum create duplicate values, which confuses debugging and string round-tripping. The other mappers are already being moved to the new names: the C1 cover-letter mapper uses First/Repeated and Ue2Erg/Ue2Sabotage/Ue3IE, and another mapper switches Sex to Male/Female/Diverse. So aliases would buy nothing. I also keep the existing comparison style: == for the photo kinds, and the enum-constant Equals(...) form for the mode, repeat and check kinds. The Equals form probably exists so that a null value simply yields false, and rewriting it here would be an unrelated behavioural risk.

Beyond this file, the rest of the report code has to follow the same naming. This includes the ReportService, which selects the Ue2SabMapper when the check kind is Ue2Sabotage. Any remaining use of the old member names in the report project, and possibly in UI or serialization code that stores enum names as strings, still needs a look. If persisted data stores names rather than numeric values, old documents could fail to load. That sits outside this mapper, but I want to confirm it.

A test should feed this mapper an order with each DeclarationCheckKind value in turn and assert the exact set of ticked check-level boxes. For example, Ue2Erg ticks Ü2 and Ü2 VS but not Ü2 Sab, and Ue3IE ticks only Ü3 ie. Further tests should cover each repeat number ticking exactly its own box, and First versus Repeated ticking the matching mode box. The photo-kind boxes need coverage for BP and MBP independently. An unset mode or check kind should leave every related box unticked.